Many test constructors and helpers set up localized texts by the same steps. Each one saves the working directory, switches into the texts folder, initializes StrID, recreates ResStr under a base folder, and restores the directory. Having this block copied everywhere makes it easy for copies to drift and hard to change. The wanted outcome is one shared place that does this setup, which every test uses.

Right now ReportsTests' constructor, and about nine other test setups, each hold the same try/finally block. The block reads the current directory, calls Directory.SetCurrentDirectory(LocalizationTests.Texts), and runs Selmerix.Localization.StrID.Initialize() and ResStr.Recreate(baseFolder). It then puts the working directory back in finally. Some copies carry a comment about copying what the program's start does, and others do not. The copies already differ in small ways like that. Any change to how texts get loaded would have to be made in every copy.

I'll add a static helper on LocalizationTests, named UseTexts(baseFolder), that holds exactly this sequence, including restoring the directory on failure. Each caller then becomes one line, called before ProjectFileLocations.BaseDrive is set, the same point where the block ran before. LocalizationTests already owns Texts, so it is the natural home and no new class is needed. The helper has to keep the try/finally, so a throwing Initialize or Recreate never leaves the process in the texts folder, since later tests depend on the working directory. Callers pass a local Run.TempFolder(), their m_base field, or a baseFolder parameter, and all work unchanged. The existing tests that go through this setup should still pass. A focused check would confirm the working directory is the same after UseTexts as before it.